The static string accessors that expose each sound-cue name from the shared audio data asset each carry an attribute that forbids inlining. That makes the block noisy and suggests that inlining could somehow freeze a stale value. It can't: every accessor reads the shared asset on each call. I'd like these to be plain static properties, easy to scan, that still return whatever the current shared asset holds on every read. Switching to a newly created asset or editing a field should show up on the next access, exactly as the summary comment promises.

Right now every accessor in this block, from HelmGizmoActivation down to BatteryAmmoRemoved, is an expression-bodied static property that returns a field of Data. Each one is also decorated with MethodImpl(MethodImplOptions.NoInlining). Data is probably the static property on the generic DataTable base, which each table assigns in OnEnable, so the most recently created table becomes the shared one. The summary comment above the block says the accessors read the shared asset on every call so edits show up without caching. That is the behaviour we want to keep.

I think the attribute exists because someone worried that inlining the getter would bake the value in at the call site. That isn't how inlining works. When the JIT or an ahead-of-time compiler inlines one of these getters, it copies the body, which is a read of the static Data followed by a field load. That read still happens every time the caller runs. No constant gets folded in, because neither the shared instance nor its fields are compile-time constants. So the attribute adds no correctness guarantee. It only blocks a trivial optimisation and repeats the same long prefix across roughly sixty lines, which buries the grouping comments such as the ones on DefectCorrectInput and FirstWaveStarted.

I could keep the attribute and just reformat, or collapse the accessors into something generated or reflective. The first keeps the misleading signal. The second changes the public surface that callers use by name. Dropping the attribute and leaving every property name, type and backing field exactly as it is keeps all call sites source-compatible. The blank-line grouping and the two doc comments stay as they are.

One thing does need a look before I commit to this. NoInlining also matters when something patches methods at runtime, because an inlined getter would bypass a patch applied to it. I should search for anything that hooks or redirects these getters. If nothing does, the attribute has no remaining job. Separately, the System.Runtime.CompilerServices using directive may become unused once the attributes are gone. Whether anything else in the file still needs it is something I have to check rather than assume. This fits the related cleanup elsewhere, where UpgradableAssetDataTable now reaches KeyableItemSetDataTable.Data directly instead of going through its own Data.

For edge cases, the one that matters is replacing the shared instance. When a second table is created, its OnEnable assigns Data, and every accessor should immediately return that table's field. When a field on the current asset is edited, the next read should see the new string. If Data is null, which probably happens before any table has been enabled, a read throws a null reference exception both with and without the attribute, so nothing changes there.

A test should create one instance of the table with a known cue string and assert that an accessor returns it. It should then create a second instance with a different string and assert that the same accessor now returns the second value. Finally it should mutate a field on the current instance and assert that the next read reflects the edit. Running that read in a loop, not once, would catch any caching that inlining could introduce if my reasoning were wrong. That pins down the promise in the summary comment, not the attribute.